Tests that open the audio recorder on the first page of the ePub can fail or pass by accident, depending on which tests ran earlier. A recording from an earlier test may already sit where that page's recording goes. Each such test should start with no prior recording for that page, so its assertions about the file mean something.

OpenRecorderOnFirstPage opens the book, shows page 0, opens the audio recorder and waits for the RecordStopButton to appear. It then returns the path where page 0's recording is written, which is TBConst.RECORDED_AUDIO_PATH joined with "ePub" and "0.m4a". The recordings folder is fixed the first time it is used in the process. So every test in a run shares that one location, and a file left by an earlier test is still there. A test that checks whether a recording was produced, or is absent, could then read a stale file.

I will build the path first and delete the file if it exists, before Open() runs, so the reader never starts with an old recording. Then I return that same variable. Giving each test its own folder is not an option because the folder location cannot change after first use. A test should pin down that recording state on entry is clean regardless of test order.